Parents on the payment plans page can settle their balance through a plan, but nothing lets them add a voluntary contribution, such as the school's building fund, to those instalments. The school wants the fund offered beside the balance with its yearly amounts and a note that gifts are tax deductible. A chosen amount should be spread across the plan's instalments, shown in a total that includes contributions, saved against the debtor, and still selected when the page is opened again. The existing payment plan test should keep passing once the plans table gains the extra columns this needs.

The existing payment plan test signs in as debtor 1001, opens paymentplans.aspx and checks that the "Total for your plan" label cell is followed directly by the cell holding $2,710.50. It then picks the termly plan through the plans panel's callback, follows the payment result page and checks what was stored in DebtorPaymentPlans and PortalPaymentPlansSelections. There is no test for a voluntary contribution, and the totals assertion assumes the label and the amount sit next to each other.

Offering a contribution beside the balance probably adds columns to the plans table, for the contribution choice and its per-instalment figure. In the total row those cells are empty, or contain only an empty div. I don't want to loosen the old assertion with a lazy wildcard, because that could match an amount in some later cell and hide a layout mistake. So I'll let it skip exactly two cells, each empty or holding an empty div, before the amount cell. The new total row uses the same pattern, so both assertions describe the same table shape.

For the feature, I'll write a new W16 test that follows the existing one. First it checks the offer on page load: the "Building Fund (voluntary)" row, an option with value "3:200.00" labelled "$200 a year", and the tax-deductible note. The option value appears to encode the option's sequence and its yearly amount. The test then drives the plans panel's callback with method true, plan 2, and a donations field. That field is itself a JSON string mapping ComboboxDonation_1 to "3:200.00", so it has to be escaped twice inside the callback argument. The returned markup should show "Total with your contributions" at $2,910.50, which is the $2,710.50 balance plus the $200. It should also show "+ $50.00 contributions". Because $677.62 is about a quarter of the balance, the termly plan probably has four instalments, so $200 a year becomes $50 each.

After the payment result round trip, the confirmation should read $727.62 per term while the amount owing stays at $2,710.50. That pins down that the contribution rides on the instalment but is not counted as debt. The stored row in DebtorVoluntaryContributions should hold contribution plan 1, option 3 and an instalment amount of 50.00, so the per-instalment figure is saved rather than the yearly one. The test then reopens the page and checks that option 3:200.00 comes back selected and that the total with contributions is still $2,910.50. That covers the case where a saved choice is shown but left out of the total.

The cleanup must also delete DebtorVoluntaryContributions for debtor 1001, before the test and in the finally block. Otherwise a leftover choice would preselect the option and shift the totals in this test and in the existing one. The feature itself lives in the page, its callback and the finance tables, which still need a look to make sure they produce exactly this markup.